The new-player combine guide cannot be relied on from start to finish against our game server. It is the guide that starts from the main page's compound button, points at the faery tab's 烈火名片 card, which is one piece short, sends the player to rob that piece from another player, and then combines the card into the new partner 烈火. We want a player to be able to finish this guide. The robbed piece should move from its holder to the player, the combine should grant the role, and the guide's final step should be saved so it does not come back.

The guide tests already cover other guides, such as the radar guide saving its step in its own `playerGuide.radar` field, but nothing drives the combine guide. That guide depends on several pieces of server behaviour together: the faery tab's card list and piece counts, the guide's robView search for a player who holds the missing piece, a rob battle, the move of the piece between the two players, the combine itself, and saving `playerGuide.combine`. Any of these can break the guide without the others noticing, so I want a single end-to-end test for the whole flow.

The test logs in as guide04 and opens the compound screen with `OnClickCompound`. It then follows each guide prompt after the first, which it taps on `bgBoxColl`, by tapping `fingerBoxColl`. When the pieces prompt appears, it checks that 烈火名片 shows `9/10`. The robView step should list 小新 as a target. I give the battle up to 240 seconds and require `BattleFlows.Victory` rather than `BattleFlows.Fail`. After the win, guide01 should hold exactly one of piece 3201. After the combine, guide04 should have a fighter with roleId 20 and no 3201 left. Tapping on from the last prompt should bring back `Prefab_MainPage(Clone)`, and `combine` should be saved as 11.

One part needs care. When the guide returns to the compound screen, the screen opens with no tab selected, because the tab comes from the prefab's toggle rather than from the player. So the test sends `OnClickFaeryButton` and taps card 3200 again before combining. I would rather make the test select the card itself than rely on which card happens to be focused first.

The same behaviour shows up in the existing faery compound test. After `OnClickFaeryButton` the list probably focuses its first entry, 艾莉娅名片, so that test has to wait for that label and tap 3140 before it checks 灵狐名片 at `6/5`. I need to update it to match. I also add a `System.Linq` using. The guide04 and guide01 fixtures, and whatever makes robView pick 小新, still need a look so that the counts in the test are what those players really start with.